Tests that need an exact number of engine frames have to express it as a float number of seconds. Converting back to frames relies on a hard-coded 60 fps and float comparison, so a test can run the wrong number of ticks. Tests should ask for an exact frame count directly.

Today `DrivingTests.Run` loops while `frame < seconds * 60f` and ticks the engine once per pass with `ExampleScene.FrameTime`. The two AI handler tests call `Run(2f / 60f)` when they really mean "tick twice". Whether that gives two or three frames depends on how `2f / 60f * 60f` rounds in float. If the product lands just above 2, a third tick runs. The loop also assumes 60 fps instead of using `FrameTime`, so the two can drift apart. `MinimapTests` already has its own private `Frames(int)` helper that ticks a fixed count, which shows the shape that is wanted.

I'll move a single `Frames(int)` onto `DrivingTests`. The AI handler tests will call `Frames(2)`, and the minimap tests will drop their private copy and call the shared one. `Run` stays for duration-based callers, but it will round `seconds / ExampleScene.FrameTime` to a whole count and delegate to `Frames`. That keeps it in line with the real frame time. The `currentWaypoint == 2` assertion after two frames pins down that exactly two ticks ran.